The codebase has redundant `(int)` casts on values that are already integers. In `CondensStripeMeshLine`, the index used to read `wingspanArray` is cast even though `main_script.LoopArrayIndex` already yields an integer. Similar casts appear on integer literals and int parameters in other scripts. They add noise and suggest a conversion that isn't happening. They should be cleaned out with no change in behaviour.

In `CondensStripeMeshLine`, `wingspanArray` is read twice with the same index expression, `main_script.LoopArrayIndex(_horizPixel, pixel_per_horizon)`. Both times it is wrapped in an `(int)` cast. The first read feeds `distance_centerOfMainCloudTrail_toCenterOfUpperCondensStripe`. The second feeds `Calculate_pointWhereTheTwoCondensTrailMeshesDontIntersectAnymore`. The cast only matters if `LoopArrayIndex` returns a type other than `int`. It probably already returns `int`, so the cast is a no-op that makes a reader wonder whether a float index is being truncated. I still need to check its declaration before dropping the cast. If it returned a float, removing the cast would fail to compile. If it returned some other integral type, indexing would still work but the cast would not be pure noise. I'll leave the surrounding arithmetic as it is, including the `2 * ... / 2`, to keep this purely cosmetic.

The same cleanup belongs in the other scripts with pointless casts. Those are the `(int)220`, `(int)350` and `(int)330` literals in the level classes, and the `(int)newFontSize` on an `int` parameter in `MyButtons`. There I keep `(int)concernedButton`, because that converts an enum value into an array index and is required. There is nothing new to test, since behaviour should be identical. The checks are that the project compiles and that the condensation stripe meshes, level spawn spacing and button font sizes look and behave exactly as before.